On Mono, when this view is hidden and then shown again, it does not reload the exchange data from data.xml the way it does on Windows. The view should pick up data.xml each time it is shown again, so the data it shows is current on both platforms.

Right now OnActivated is where the exchange data gets read from file, but only when none was given. If the read succeeds, the grid is filled and the form is marked as edited. On Windows this runs every time the view is shown, because hiding the view deactivates it and showing it activates it again. Mono activates an MDI child only once. So when the window goes back to background mode and is later made visible, no activation happens and data.xml is never read again. I could force activation from the code that shows the window, but it seems better to fix this inside the view.

My plan is to track whether the view is active. OnActivated sets the flag and OnDeactivate clears it. In OnVisibleChanged, I check the flag before calling the base method. If the view is becoming visible while it still counts as active, I call OnActivated myself. On Windows the deactivation on hide clears the flag first, so the view is not activated twice. A test should confirm that hiding and then showing the view reads data.xml exactly once per show, and that a view that was never activated does not trigger a read. Separately, the runner shutdown calls move to after the window has been restored to its background state.